Several screens each carry their own copy of the same small routines. The sign-in, rename, settings, chest and menu screens each loop over their localized sprites to pick the image for the current language. The sign-in and chest screens each work out "today" and check whether a once-a-day action already happened. Several places build the same reward pop-up by hand. These copies can drift apart, so one screen could format the day or the pop-up differently from another. Each behaviour should live in one shared place, and every screen should behave exactly as it does now.

Right now SignInManager, ChestManager, RenameManager and SettingManager each have a private LanguageSetting. MenuManager has a public one. Every one of them sets each sprite in localization_Sprites to its transform name plus GameManager.language_Type. SignInManager and ChestManager each define a static Today using DateTime.Now formatted as "yyyyMMdd", and each compares it against an ObscuredPrefs string: SignedInToday for "SignInDate", OpenedToday for "ChestDate" and "VIPChestDate". The reward pop-up is built in four places: the two chest branches, SignIn, and the diamond callback in GameManager. Each sets popUp_Manager.rewards, then calls Initialization with the "Message" text for a key, a single "Submit" button and a type.

I'll put static helpers on GameManager, since every caller already reaches into it for language_Type, popUp_Manager and TextString. The sprite helper takes the sprite array, so each screen keeps its own inspector-assigned list. The date check takes the prefs key, which lets the sign-in date and both chest dates share one function. The reward helper takes the amount, the text key and the pop-up type, because SignIn passes 1 or 0 depending on isFromMenu and the others pass 0. MenuManager keeps its public LanguageSetting as a thin wrapper, because other code may call it. With the local helpers gone, the two screens no longer need their using System. The date format must stay "yyyyMMdd" exactly, or saved dates stop matching.

I'm also dropping the count == 0 early return in the CPU profile code. Before that goes, I still need to confirm that the code after the loop clears isQuering and calls behavior.CPUInfo when no loads start. Tests should check that the chest, VIP chest and sign-in state is unchanged across a day boundary. They should also check that the pop-up shows the same text, amount and type as before in every caller.